The byte editor's repeat-receive test can hang or stall when the thread pool is busy, for example when many tests run in parallel. The background step that ends the repeat loop must start reliably, so the test finishes on its own and stays stable under load.

The test sets tfRepeat to true and then calls PackageRead on the test thread. PackageRead probably keeps reading while tfRepeat stays set. A stopper queued with Task.Run polls rxCount until it reaches 5, or until 5000 ms have passed, and then clears tfRepeat. The weak point is that Task.Run puts the stopper on the thread pool. If the pool is short of threads, the stopper may not begin for a long time. PackageRead then blocks the test thread with nothing to stop it. Also, the stopwatch only starts once the stopper runs, so the 5000 ms limit does not cover the time spent queued.

I want to give the stopper its own Thread, start it explicitly before calling PackageRead, and Join it afterwards instead of calling Wait. A dedicated thread starts right away whatever the pool is doing. That means the stopper reliably ends the loop. Once Task is no longer used, the System.Threading.Tasks using can go. The assertions stay the same: txbyte is null, rxCount is exactly 5, and rxSB holds "ABC\r\n".